Searching invoice adjustments and replacements gets slow as a company's history grows. Every search loads all matching adjustment records into memory just to count and page them. Then, for each row on the page, it looks up the original invoice and the adjusting invoice separately. The search should filter, count, order by processing date (newest first) and page in the database. Each row should come back with the original invoice's pattern, serial, number, note and customer details and the adjusting invoice's pattern, serial, number and note, in far fewer round trips. Method signatures and results must stay the same for callers.

Today `SearchAdjust` calls `GetAdjustInv` with every filter and gets back an `IList<AdjustInv>`, so the whole filtered set is pulled into memory. It takes `totalRecords` from `all.Count`, sorts by `ProcessDate` descending and applies `Skip`/`Take` in memory when `pageSize > 0`. Then, for every row on the page, it runs two `FirstOrDefault` lookups against `invService.GetQuery<IInvoice>()`, one for `InvId` and one for `AdjustInvId`, and copies fields into an `AjustSearchModel`. A page of n rows therefore costs one large load plus 2n more queries. The load grows with the company's whole adjustment history, not with the page size.

The root cause is that the filtering comes back as a list rather than a query, so nothing after it can be pushed to the database. I want a method that returns `IQueryable<AdjustInv>` with the same filters. I'll call it `_Query`. It starts from `ComID == ComId` and `Status != ProcessingStatus.Null` and narrows by `Pattern` and by `Status` when that is not `Null`. Serial, arising date, invoice number and the three customer fields belong to the invoice, so those filters become `Invs.Any(...)` subqueries on the original invoice (`InvId`). `Invs` comes from `InvServiceFactory.GetService(Pattern, ComId)`. A `FromDate` whose year formats as "1753" is ignored, because that is the usual minimum-date placeholder. I should still check that these filters match what `GetAdjustInv` does, so results don't shift for users.

With a query in hand, `Count()` runs on the server. The two invoice lookups become joins from `p.InvId` and `p.AdjustInvId` to `Invs`, followed by ordering, paging and a projection straight into `AjustSearchModel`. The whole page then comes back in one statement. I considered keeping `GetAdjustInv` and fetching all needed invoices in one batch with a `Contains` on the page's ids. That removes the 2n lookups but still loads every matching adjustment just to count and page it, so it only fixes half the problem. The projection is the same in the paged and unpaged branches. I could compose the `IQueryable` first and project once, but for now I'll keep two explicit branches so the provider gets a plain shape it can translate.

One difference needs care. `Join` is an inner join. The old loop kept a row with empty old or new fields when an invoice was missing, but the joined query drops that row. `totalRecords` is also counted before the joins. If any adjustment record points at a missing invoice, the count and the rows would then disagree. I need to confirm that adjustment rows always reference two existing invoices of the same pattern. If that can't be assured, a left join would be needed. Both joins use the same `Invs` set, so the adjusting invoice must live under the same pattern's service as the original. That matches how the old code looked both up through one `invService`.

Nothing else needs to change. The public signature of `SearchAdjust` stays the same and it returns the same model type. `_Query` is public, so other code could reuse it, but nothing needs to yet. I should also confirm that the LINQ provider can translate `ArisingDate.Date` and the correlated `Any` subqueries, since they now run on the server instead of in memory.

A test should seed a company with adjustments across several dates and statuses and check three things. Paging should return the right slice, newest first. `totalRecords` should equal the filtered count, not the page size. The old and new fields should be filled from the right invoices. It should also cover each filter, including the 1753 `FromDate` being ignored and `Status` `Null` meaning no status filter. A `pageSize` of zero should return everything. Finally, it should pin down what happens when a referenced invoice is missing.